The leaderboard list-building code in LeaderBoardUI is harder to read than it needs to be. The parsed JSON array is first set to an empty array that is thrown away, with stray blank lines around it. The rank tracker has the vague name rankTemp. I want this tidied so the names say what they hold, with no change in behaviour. Rows, the rank-gap separator, skipped bad entries and the empty-list message must all work exactly as before.

Right now the method builds `list` as a new JArray and then overwrites it straight away with JArray.Parse(listJson), so the first allocation is wasted and the blank lines between make it look like something was left out. The loop keeps the rank of the last good entry in `rankTemp`. It shows the shared sepratorSlot when that value is non-zero and the current rank differs from it by more than 1. Later, `list.Count < 1` decides whether the empty message for Friends and the other list types is shown. None of this logic is wrong; it is just hard to read.

I'll parse directly into one declaration and call it `entries`, since `list` is easily confused with `userList` and the Friends/other list types. `rankTemp` becomes `previousRank`, because that is what it holds. The comment about skipped entries names the variable, so it has to follow the rename. So does the later count check. I'm leaving the oddly spelled `sepratorSlot` and `contetnList` alone, because they are probably serialized fields and renaming them could break scene references. The try/catch, the zero sentinel for the first row, and Mathf.Abs all stay as they are. A test should still find that ranks 1 to 10 then 57 put the separator before 57. A bad entry should be skipped without resetting the previous rank, and an empty array should clear the old rows and show the message.